The menu tests run against a scene layout that does not match how the real menus are wired, so they pass for the wrong reasons. In the real level menus the first level button is always open and is not one of the lockable buttons; the rate button sits on the canvas rather than inside the ad panel; and the skin price labels start hidden until a skin needs buying. Please bring the test scenes in line with this and tighten the menu tests so they cover the real flow: win level one, come back to the menu, and find level two unlocked and starred.

Today the scene builder fills `levels.btn`, `loc`, `btn1` and `loc1` with ten entries each, Level1 through Level10 and Level11 through Level110, with the first one interactable and unlocked. The menu test then expects `btn[n]` to be interactable for n below 3 and `loc[n]` active from 3 on. That treats the first level as slot zero. If the real `Levels` script indexes its arrays from the second level, which the nine-slot arrays suggest, the test reads every slot one level too early. It can agree with the fake scene while saying nothing true about the real menu. The race menu in `LevelSetting` has the same pattern with twelve slots.

My plan is to make the builder match the real shape. Level1 and Level11 stay as plain buttons under ENV1 and ENV2 and are interactable from the start. Only levels two to ten go into the nine-slot `btn`/`loc` and `btn1`/`loc1` arrays, each with a lock child. `LevelStar` and `LevelStar1` keep ten entries because every level, the first included, shows stars. I could instead shift indices in the tests and keep ten-slot arrays. That would keep the real off-by-one hidden, though, so the fixture has to change and not the assertions. The race builder gets a standalone Level1 and eleven slots for the same reason.

Two smaller mismatches go too. The rate button and the ad button are built directly on the canvas, not inside `AdPanel`, so the assertions move from "AdPanel/rate" to "CrocodileCanvas/rate". The skin price objects become the `Text` labels themselves and start inactive, so `shop.score1`..`score4` carry the "500金币解锁" text directly. At rest only `select` is visible, and stepping right to skin2 shows exactly `score1` and no other price. The crocodile scene also gets an object tagged "cow", probably because game code looks one up by tag.

With that layout, the lock test says that at `lockNumb` 4 the first three slots, Level2 to Level4, are open and the rest are locked. It also checks Level1 directly, checks that `btn[2]` is named "Level4" so the mapping is pinned, and checks that on ENV2, with `lockNumb1` at 1, Level11 is open and `btn1[0]` is not. The J6 test gets broader. It starts on ENV1 with nothing unlocked beyond Level1, presses `Level1`, and checks `LevelNumber` is 1 and the 1.5 second load into Game4. Then it wins through `manage.instremove`, `GamePoint.EndCanWin` and `PauseSetting.NextButton`. Back on the menu it expects ThreeStar on `LevelStar[0]`, `btn[0]` open with its lock hidden, and `btn[1]` still locked. `Level22` must then set `LevelNumber1` to 2 while `LevelNumber` reads 2, presumably advanced by the win.

One edge case I want covered is the rewarded ad. After the reward is granted and `Adback` closes the panel, calling `AdVidShow` again must leave the score at 100. Repeated calls should not pay out twice.

The race and crane tests also change alongside. The race ones assert the unlocked buttons by name ("Level2" to "Level5") instead of by index. The crane one checks rotation before trolley travel and that the trolley moves along the arm's own forward axis. I still need to check that the real `Levels` and `LevelSetting` scripts read their arrays the way the new fixture assumes.